Exporting a cost category that has no project fails today, because the exporter assumes every cost category sits inside a project. Categories without a project should export cleanly as standalone top-level entries, while categories that do belong to a project should still be written inside that project's element as before.

In MarkDependencies for CostCategory, I look up the parent project identifier through GetParentProjectIdentifier and then, with no conditions, set HasParent to true, call MarkForExport on the project's exporter, and register the category under "CostCategories" with AddMarkedChildEntity. When a category has no project, I expect GetParentProjectIdentifier returns null. I should confirm that in its implementation. If it does, reading parentProjectIdentifier.Type throws, so the whole export breaks. The comment also states the false assumption that a category is always nested under a project.

The fix is to put the three parent-related steps behind a null check on parentProjectIdentifier. When there is no parent, HasParent keeps whatever default it has, which I expect means the category is written at top level. I'll check that the top-level export path handles cost categories. I prefer this to throwing a clearer error, because a project-less category is valid data and should round-trip. Tests should cover two cases: a category without a project exports at top level with no exception and marks no project, and a category with a project still ends up nested and marks its project.